The TPV option on the main menu opens the sale screen, but nothing checks that a sale can actually be made from it. The only test covering a sale drives the sales engine directly and builds its own terminal inline. A screen test needs the same bar terminal, and for the screen that terminal also needs articles on its PLU profile and a key bar with the waiter, PLU and cash-handed-over keys. The main-menu test also has to keep working under Mono now that the TPV option starts a real sale. Dialogs closed while they are still being shown get lost there.

Today the sales-engine test in PuntoVentaTests sets up its own terminal 8. It registers the general parameters, fills terminal, shop, waiter and two articles with FilaCompleta, and runs a batch of UPDATE, DELETE and INSERT statements. Those statements point the terminal at shop 5910, make it collect in cash directly, give it the TK8 ticket series, and clear its documents and cash records. That is enough for the engine, but not for the screen. The screen shows PLUs from the terminal's article profile and keys from BotoneraTPV, and neither is populated here. The engine also keeps one terminal and its configuration for the whole process. So every test that starts it, whether the engine test, the main-menu test or a new screen test, has to set up the same terminal the same way.

I'll pull the setup out into a shared Friend Shared routine, TerminalDeBarra, that the new PantallaTpvTests class can call. It will first fix the default terminal with zClsAplicacion.TerminalPorDefecto_Establecer. That way the screen the menu opens starts on terminal 8 and not on whatever this machine would otherwise pick. I'm choosing a shared routine over a fixture class because the tests live in different classes and each needs the data written fresh. Copying the setup into each test would let the copies drift apart.

For the PLU profile, Tpv_ArticulosPerfil is keyed on Cod_Articulo, not Codigo. FilaCompleta currently hardcodes "Codigo" both in the value it gives the key column and in its DELETE. I'll add an optional Clave parameter that defaults to "Codigo", so existing calls stay unchanged. I'll then fill profile rows for 5911 and 5912 and update them to CORTADO at 1.2 and BOCADILLO at 4.35, vendible on the TPV, at screen positions 1 and 2. The key bar gets three keys on page 0, row 0, columns 0 to 2: TpvEmpleado, TpvPLU and TpvImporteEntregado. I'll also clear Caja_SubLineas for the terminal along with Caja_Arqueo and Caja_Lineas, so repeated runs start from a clean drawer.

The main-menu test now calls TerminalDeBarra, because the TPV option really starts the engine and needs a valid terminal. Its timer closes each modal dialog it finds. Closing a dialog while it is still being shown is lost under Mono. So instead of calling f.Close directly inside the tick, it will post Close through f.BeginInvoke, to run once the dialog's own loop is going. I'll update the comment to say why. NetworkStateForm's OnShown gets the same treatment elsewhere, and it also guards against a Nothing EventSource.

One edge case is the tick firing again before the posted Close runs. The same form may then be added to Abiertas twice. That is probably harmless if the assertion only checks membership, but I need to look at how Abiertas is compared. Another is that TerminalDeBarra registers the general parameters again after the menu test already has. That is redundant but should be idempotent.

The engine test keeps its own Terminal constant and Ta, and otherwise just calls TerminalDeBarra. It should still pin down the cash sale with change and the rejection of an unknown code. The new screen test should pin down the same outcome through the menu's TPV option. That means pressing the waiter key, both PLUs, typing an unknown code, and paying in cash, then checking the lines, total, change and the rejection message.